The account settings do not notice some real edits. If I turn Remember on and the mandatory-description flag off at the same time, the panel acts as if nothing changed and the edit is never saved. Any combination of edits to the five fields should count as a change.

Changed and saving depend on GetCurrentHash. It adds up the hash codes of Username, Password, Remember, Description and MandatoryDescription. Addition does not care about order, so two edits can cancel each other out. Turning one bool on and the other off leaves the total the same, so the edit is not detected. Swapping the values of two string fields would also go unnoticed. LoginChanged compares the kept original user name and password, so it is not affected.

I will build a value tuple of the five fields and take its hash code. That weights each field by its position, so the bool pair no longer cancels. It also means a null Username, Password or Description probably no longer throws. A collision is still possible in principle, but it is no longer an easy one to hit. I will update the file header to say "combined" instead of "summed". A test should flip Remember and MandatoryDescription in opposite directions and check that Changed reports true. Another should swap the Username and Password values and expect a change too.